The view-model tests each build their own harness. They sign in through a fake API server with a hand-made user manager and a hard-coded name, patch the IoC locator inline, and carry private wait helpers. This setup is repeated, easy to get subtly wrong, and should be shared.

In this test, the Unity-client route test creates a TestApiServer and calls SignIn with a fresh dravivioUserFileBasedManager and the name "anna". Sibling tests do the same thing. Several of them also set IoC.GetInstance by hand to hand out an EventAggregator, and sometimes a manager such as the challenge manager. Two test classes each define their own polling WaitFor. Every test re-derives the same wiring, and a forgotten IoC override or a server that is never disposed leaks into the next test.

I'm moving this test onto a shared disposable app fixture. It owns the API server and the backend user manager and signs in the default user, so here the sign-in no longer takes a user manager or a name. Everything else stays: the ARIpcServer, the device manager and trainer setup, and the rider. Other tests reach the store through app.Api.Store, register services through app.Add, and use the shared TestApp.WaitFor. The fixture probably wires the IoC locator itself. Disposal should probably also tear down the server, since the top-bar test kills it mid-test. Tests should keep pinning down the same behaviour as before.